When a scanned document code has no '=', the query page crashes and stays stuck on busy. Such a result should be taken as the code itself. A failed lookup should also show its error message reliably, the same way a successful lookup is shown.

Right now, once the scanned result is non-empty, the code sets IsBusy to true and takes `result.Split('=')[1]` as the code. A plain code with no '=' makes that index fail before anything clears the busy flag. So the page is left spinning. I'll check for '=' first and use the whole result when it's missing. When '=' is there I keep the current behaviour of taking the segment after the first '='. Anything after a second '=' is still dropped, as it is now.

The failure branch also sets Mensagem and NoRecords from inside the background Task.Run continuation. The success path posts its updates through Device.BeginInvokeOnMainThread, so I'll wrap these two bound properties the same way. Other view models probably need the same marshalling too. A test should scan a bare code without '=' and check that the lookup runs with it and that busy is cleared. It should also force a failed query and check that the message and NoRecords appear.